When an SDNF arc member is an exact half circle, its steel member's point on curve can land off the arc. This happens when the chord ends' coordinates carry a tiny floating-point residue, such as 0.1 and 0.5 around a centre at 0.3. The midpoint of a half circle should always sit on the arc, whatever the rounding, so imported curved members keep their true shape.

When I build the point on curve for an arc, I form a vector and take its length. For a half circle the start and end offsets from the centre cancel, and that vector should vanish. The code treats the arc as mirrored only when `vectorLength == 0`, and only then takes its fallback from `sPoint - center`. With coordinates like 0.1 and 0.5 around 0.3, the subtraction leaves a residue just above zero. The exact comparison misses it, so the code probably scales a near-zero vector into a meaningless direction, and the point drifts off the arc.

I will use `REXGeomUtilityBase.IsEqual(vectorLength, 0)` so that the residue counts as zero, and keep the existing fallback. The test sets a 180° sweep with a +z normal, a centre at (0.3, 0, 3), and ends at 0.1 and 0.5. It asserts that `PointOnCurve` is (0.3, −0.2, 3), the midpoint a quarter turn on from the start.